The base tiles shader editor GUI is hard to read in a few places. The stencil checks compare the stencil compare-function value against a bare 0 rather than a named value. There is a stray double semicolon, and a redundant float cast on a constant. I'd like this cleaned up so the intent reads clearly, with the editor's behaviour left exactly as it is today.

Right now the stencil section in the GUI and `IsAlphaTest` both test `(int)_StencilComp.floatValue != 0` (and the material float for `Constants.STENCIL_COMP`). The 0 means "stencil compare disabled", but nothing says so. `CompareFunction.Disabled` is that same value 0, so comparing against `(int)CompareFunction.Disabled` keeps the behaviour and states the meaning. `CompareFunction` is already in use for the popup names, so the change needs no new dependency. I'm leaving the cast on the left side alone because the property is stored as a float.

The other two fixes are cosmetic. `mask = 0b1111; ;` has an empty statement. `material.SetFloat(Constants.COLOR_MASK, (float)0b1111)` converts the int literal to float implicitly anyway, so the cast can go. The related standard tiles GUI gets tidied in the same pass: the advanced option fields get descriptive names (specular highlights, glossy reflections), and the labels move to the right styles entry. The normal map line uses a normal-map label instead of the albedo one. Apart from the normal map label, nothing here should change what is drawn or stored. A test would check that `IsAlphaTest` still returns false when the stencil compare is 0 and still evaluates the stencil ops otherwise. It would also check that the colour mask is still written as 15.